Across the remote-setting handlers on this form and its sibling forms, each write to the device first stores the converted number in a throwaway local (value, kkk, ov2, Dec, value64, value16) and uses it only on the next line, as the argument to SetValue or SetMaskValue. These locals add noise, repeat the same two-line pattern dozens of times, and make the handlers harder to scan. The handlers should read as a single write per entry. Every value sent, every rejection path and every lastvalue update must stay exactly as it is.

In each Return or Leave handler, the code parses the textbox, checks the range, takes the monitor, and computes a number into a local. It then passes that local to SetValue (or SetMaskValue) and, in most handlers, updates lastvalue. There are two kinds of value. Plain readings are scaled to hundredths with Convert.ToInt64(Convert.ToDouble(text) * 100), so 21.5 becomes 2150. Decimal-place settings pack SetPlace into the high byte and ShowPlace into the low byte with Convert.ToInt16((set << 8)) + Convert.ToInt16(places), so SetPlace 1 and ShowPlace 2 give 258. The local is never read again, so it carries no meaning of its own.

I plan to fold each expression straight into the call argument, here and in the other handler files that use the same pattern. The alternative the code suggests is a shared helper for "scale to hundredths" or "pack decimal places". That would touch more than a cleanup should, and it would hide the conversions that the surrounding comments explain in place. Keeping the expression at the call site leaves those comments next to the arithmetic they describe.

The one real semantic point is the packed decimal-place value. Convert.ToInt16 plus Convert.ToInt16 yields an int. Before, that int was widened to long by the assignment. Now it goes straight to SetValue. If SetValue has only a long (Int64) parameter, the implicit widening happens at the call and nothing changes. If there is an int overload, or any other overload that accepts int, the call would bind differently. I need to check SetValue's signatures before I rely on this. The hundredths path already produces a long, so it binds as before. For SetMaskValue, the Rem0 step value is already a UInt16 from Convert.ToUInt16. In the Rem4 step handler, I keep the Int64 value64 because it holds the shifted result, and I only inline the (ushort) cast. The argument type stays ushort either way.

Evaluation order and failure behaviour do not move. The arguments are still computed before SetValue runs. So an OverflowException from Convert.ToInt16 on an oversized shift, or a FormatException from parsing, is still thrown before anything is written, and it still lands in the same catch. The lastvalue assignment still follows the write, so a later rejected entry comes back to the last text actually sent. The range checks, including the XOR-based ones in the Rem1 and Rem2 handlers, and the Monitor.Enter/Exit placement are left untouched.

Other files follow the same shape and need the same treatment, including handlers further along the Rem2 and Rem4 forms. Each site is an independent two-line fold, so I go through them all consistently. Local names differ between files, but that does not matter once the locals are gone. Nothing else refers to them, because each one is scoped to its block.

A test should capture the bytes actually handed to SetValue and SetMaskValue for representative inputs, and confirm they match what the code sends today. For readings, those inputs are 21.5, -12.34, 199.99 and a value that rounds, such as 0.019. For decimal places, they are SetPlace/ShowPlace pairs like 1/2 and 2/0. For step, they are 2.55 in the Rem4 handler. The test should also confirm that an overflowing SetPlace still reaches the catch without a write, and that lastvalue changes only after a successful write.